After "Salvar e Novo" on the agent user form, the cleared form apparently still remembers the record it just saved. Saving another user with the same CPF should be refused with the duplicate CPF/CNPJ alert, not quietly treated as a change to the earlier user.

The code that prepares a fresh form after a save reloads the agents with CarregarAgentes, sets chAtivo.Checked to true and puts focus on ddlIdAgente. It never resets Id, so the page probably keeps the identifier of the user it just inserted. The next "SalvarVoltar" then likely goes down the update path for that same record. The duplicate CPF check passes because the CPF belongs to the record being edited, and no alert appears. The fix is to clear Id in that reset block, next to the other defaults. That is where the form's "new record" state is already defined, so patching the save logic to second-guess Id is not needed.

I still need to check whether any other state carried over from the previous record should also be cleared there. The web test should pin down the behaviour. After "SalvarNovo" creates "H9 Um" with CPF 90512340153, a "SalvarVoltar" with a different name, email and phone but the same CPF must return exactly the alert "Já existe um usuário cadastrado com o CPF/CNPJ informado!". The existing CNPJ save should then still succeed.